The code still lives under the old Sellezo.PyroSmart namespace, and the project has to move to the PririRa root. The CpG full report class needs its namespace and its using directives to follow that rename. If it doesn't, it will no longer resolve its GUI, business-layer and utility dependencies once the rest of the solution moves.

Right now CpGFullReport sits in Sellezo.PyroSmart.Gui.CpG.Reports. It imports its base class BaseFullReport and related types through Sellezo.PyroSmart usings: Gui.Base, Gui.Base.Reports.Full_Report, Gui.UserControls.PyroPlot, Utils, BusinessLayer.BusinessObjects, and BusinessLayer.Analysis with its CpG_1_0 subnamespace. The same root prefix is being changed project-wide to PririRa. The Base, SQA, Pyrogram and analysis GUI files already declare PririRa.Gui.* namespaces, so this file's old usings would point at namespaces that no longer exist.

The fix is a plain prefix swap. I keep the rest of each namespace path the same, so the new name is PririRa.Gui.CpG.Reports and the usings map one-to-one. I'm not adding aliases or global:: qualifiers, because a consistent rename is simpler and matches the sibling files. The iTextSharp and System usings stay as they are. I still need to check the body for any fully qualified Sellezo.PyroSmart references or cref comments. The real test is a full solution build with no unresolved types, plus generating a CpG full report to confirm it still renders.